The teardown paths that terminate the load and unload lifetimes hold the field in a local with a cryptic name, `ldefinition`, even in the unload path where it holds the unload definition. The related file uses `ldef`. Rename these locals to say which lifetime they hold, without changing behaviour.

In this file, two methods follow the same pattern. When `_loadDefinition` or `_unloadDefinition` is non-null, the method copies the field into a local, nulls the field, and then calls `Terminate()` on the local. Clearing the field before terminating probably keeps re-entrant code from seeing a definition that is half torn down. The local is called `ldefinition` in both methods. In the unload method that name suggests "load", which is misleading. A sibling file has the same pattern with a local named `ldef`.

I want to rename the locals to `loadDefinition` and `unloadDefinition` so each one matches the field it snapshots. I'll make the same rename in the other file. The capture, null, terminate order stays exactly as it is, and so does the null guard. No test should be needed beyond confirming the build still compiles. I should also check that the new names don't shadow any member in scope.